Editing a grid cell with text longer than the column's size shows the error tooltip, but the cell is not treated as invalid, so Return still commits the bad value. The row itself is never marked as holding an error either. Separately, in the tabbed cell editor, leaving a cell whose value is empty throws, and leaving a cell with a valid value skips the normal lost-focus handling. Invalid input should block commit and be reflected on its row. Tab cells should lose focus cleanly whether their value is valid, invalid or empty.

Right now SetToolTipConten opens the tooltip and sets IsErrorValue to true. Then, when the DataContext is an MsiRowView and the Parent is a CellControl, it looks up the column and resets IsErrorValue to false whenever Text.Length exceeds ColumnInfo.Size. A size error is exactly the case that should block Return, so that tail inverts the result: the tooltip appears, but the flag says the value is fine. With a Size of 0, any non-empty text goes through the same path. I am dropping that whole block so the method ends with IsErrorValue true. No length exception belongs in a helper that only shows an error.

The row also has to know it holds a bad cell. In the validation branch that calls SetToolTipConten, I cast the DataContext to MsiRowView and, if it is one, copy IsErrorValue onto the row's error flag, which is probably defined on the underlying row type. That branch runs only when Text is non-empty or the DataContext is a NewRowViewModel, and the cast skips the new-row case. Whoever reads that flag still needs checking.

CellViewModelForTabsOnLostFocus calls newCell.Value.ToString() without a null check, so an empty value throws. I will pass null in that case and let ValidateTextBoxValue judge it. The method also calls base.OnLostFocus only inside the error branch, so a valid cell never gets the base handling. I am moving that call out so it always runs, while the error branch still restores OldValue and disposes the tooltip. Tests should cover three things. Over-length text leaves IsErrorValue true and sets the row's flag. A null tab value does not throw. Valid input still reaches base.OnLostFocus.